The safety system overview report builds its tables in several components: the panel table, the switch summary overview, the main overview table and the LSN bus overview. Each one repeats the same hardcoded header height, row height, border thickness and left padding. Changing the look of the tables means finding and editing every copy, and the tables can easily drift apart. All tables should share one definition of these dimensions.

Right now the panel table's CreateHeaderCell and CreateRowCell set MinHeight(17) and MinHeight(15), Border(0.7f) and PaddingLeft(5) as literals. The same numbers appear in the switch summary's DefaultHeaderCellStyle and DefaultCellStyle, in the overview table, and in LsnBusOverviewTableComponent, written there as 0.7F or .7f. Text styles and row colours already come from SafetySystemOverviewCommonProperties, so the natural home for the dimensions is there too. I'll add TableHeaderHeight, TableRowHeight, TableBorderThickness and CellLeftPadding and use them everywhere. I'm not building a shared cell-builder helper. The components differ in small ways, such as the LSN header's ColumnSpan(2) and the extra paddingLeft indentation, and a helper would make those harder to handle.

The values have to stay as they are (17, 15, 0.7, 5) so the output doesn't change. The type of each constant must suit MinHeight, Border and PaddingLeft. I'll use float, since CellLeftPadding + paddingLeft still has to add correctly for the indented LSN rows. The colour literals #525F6B and #ffffff remain as they are for now. A test comparing the generated PDF, or at least the layout, before and after should show no visual change.